The move-lookup helpers in the toolpath editing class (GetAfterMove, GetBeforMove, GetAreaFistMove, GetAreaLastMove, GetLeaFistMove, GetLeaLastMove, and the height helpers built on them) keep their working value in a local called eVENTLINE, with a second one called eVENTLINE2 where two moves are compared. These names only echo the type name. A reader cannot tell which value is the first move and which is the last, and the height comparisons are easy to misread. Locals should carry names that say what they hold. Behaviour must not change in any way.

Each of these helpers finds one EVENTLINE and returns it. GetAreaFistMove and GetLeaFistMove scan a leaevens list forward and take the first entry whose linepoi is not null. GetAreaLastMove and GetLeaLastMove scan backward the same way. GetAfterMove and GetBeforMove choose a neighbouring area or cut from the index and the count, then hand off to those scanners. Whatever they find goes into a local named eVENTLINE, which is copied into result and returned.

The trouble is only the naming. eVENTLINE is the type name with the case changed. In GetLeaMoveHei and the loop that tracks the highest Z over an array of leads there is also eVENTLINE2. One holds the result of GetLeaFistMove and the other the result of GetLeaLastMove, but the names give no hint of that. The ternaries that compare linepoi.endpoint.Z values become hard to check by eye: which operand is first and which is last, and whether the larger Z is really the one kept.

My plan is a rename and nothing else. Where a method has one EVENTLINE local, it becomes move. Where it has two, they become firstMove and lastMove, matching the calls that fill them. I also notice num, num2, flag and the copy through result. I could fold those away or turn the scans into LINQ queries, but that changes the shape of the code and brings in questions of evaluation order and null handling. A rename cannot change behaviour, and it is easy to review across the many parallel methods. I also leave the misspelled public names GetAreaFistMove, GetLeaFistMove and GetBeforMove alone. Renaming them would reach callers in other files, and this work should stay local.

On edge cases, the rename has to keep every current behaviour exactly. A scan that finds no entry with a non-null linepoi still returns null, because move starts as null in the same way eVENTLINE did. GetLeaMoveHei still dereferences both moves without a null check. The max-Z loop still compares against lastMove first and then firstMove, keeping the larger value each time. The index arithmetic stays as it is: num == num2 - 1, num + 1, num - 1, and the GetLoopAreaCount and GetLoopCutCount calls. I have to be careful in the ternaries that each firstMove and lastMove lands where eVENTLINE and eVENTLINE2 were, so that no comparison has its operands swapped by accident.

Nothing outside these methods needs to change. All the names involved are locals, and no signature or public member changes. Callers elsewhere in the partial class, and any other partial parts, are unaffected. The methods still need a quick look to confirm none of them already has a local called move, firstMove or lastMove, which would clash or shadow.

The compiler is the main check. For a test, the useful thing to pin down is unchanged results. Build a LoopLea whose leaevens has null linepoi entries at both ends and check that the first-move and last-move helpers return the inner entries. Check that a lead with no valid entries gives null. Check that GetLeaMoveHei returns the larger of the two endpoint Z values when either end is higher. At the boundaries, GetAfterMove for the last area of a cut and GetBeforMove for the first cut should take the same branches as they do now.